The DTDOCX command fails to write any documents when the source table has no IMG_FOLDER row. Today the export simply returns without creating files, so users who only want text fields filled in a Word model must add an image folder they don't need. Without an image folder, DTDOCX should still produce one document per row and replace every field as plain text.

In the DocX export path, the code looks up the IMG_FOLDER row with FirstOrDefault and then calls gdr.value.ToString() directly. When the table has no such row, gdr is null and the dereference throws. The existing comment says this makes the export return 0, so no documents get written at all. The simplest fix is a null-conditional, gdr?.value.ToString(), which leaves img_folder null. I'd rather not skip the whole image branch or default to some folder, because the intended behaviour is that image fields fall back to text replacement. The code that uses img_folder further on probably already handles the no-folder case, but I still need to confirm that it treats a null img_folder as "replace as text" and never passes it to a path API. I'll also update the comment to describe the new behaviour.

The test builds a Word model with two text placeholders. It tags two pipe entities with NOME and QUOTA values, then runs DTDOCX into an empty folder. It should check three things: the log reports "Documenti creati in", the folder contains exactly P1.docx and P2.docx, and P2.docx reads "Palo P2, quota 25". That last check also pins down that the double 25 is formatted with no decimals.